The installer tests miss two behaviours that matter to players on poor connections and to people reinstalling. If the package download drops halfway, the installer should retry it, asking to resume from where it stopped. If the server ignores that request and sends the whole package again with a 200, the installer must start over rather than append, so the unpacked game is intact. Opening setup when DradeRa is already installed should say "DradeRa zaten kurulu", show the installed folder, and offer "YENİDEN KUR". Both need tests. The repeated silent-install boilerplate in the tests should also be shorter.

Every install test in this class builds its target as Path.Combine(it.Root, "Game") and calls it.Run(Installer.Built, "/auto", "/dir:\"…\"") by hand. The partial-resume test also builds its large pseudo-random text locally. I am adding two more tests that need both things, so I am moving them out first. The helper gets a Game property and an Install() method that performs exactly that silent install. The large text becomes a static Big field, so the resume test and the new download test share the same content. The existing tests keep their assertions and only switch to the shorter form.

The dropped-download case can't use busybox httpd. I need a server that cuts the first package request halfway and then ignores Range on later requests. The helper already points the installer at its server through ALBELOR_UPDATE_BASE. I am making that address a settable Base and exposing the port-picking code as FreePort(). Then the test can start an HttpListener on a free loopback port and point Base at it. That seems better than adding dropping or range-ignoring switches to the helper's httpd setup, because the behaviour stays inside the one test that needs it.

The serving thread answers /version.txt from the file in Www, which Package probably writes, and everything else with the zip. It records the Range header of each zip request. For the first zip request it sets ContentLength64 to the full length, writes only half, and calls Abort, so the client sees a truncated transfer. Every later request gets the whole body and a normal Close, whatever Range it asked for. The thread is a background thread and swallows exceptions, since GetContext throws once the listener is closed. I close the listener in a finally so a failed install doesn't leave it running.

The test should pin three things. First, ranges[0] is null, because nothing is partly downloaded at the start and the first request shouldn't ask for a range. Second, ranges[1] starts with "bytes=", which shows the retry actually tries to resume. Third, big.txt equals Big, which can only hold if the installer noticed the full 200 reply and discarded the half it had, instead of appending a second copy. If no retry happens, ranges[1] doesn't exist and the test fails, which is the right result. Reading ranges after Install returns is fine, because the server has answered everything by then.

For repair I install silently first, then open the setup window in-process with Gui.Open(). Gui.Open runs Main on an STA thread and returns the controls of the first window. The test asserts a Label reading "DradeRa zaten kurulu", a TextBox holding the install folder, and a GameButton labelled "YENİDEN KUR". This probably relies on the silent install registering the game where the in-process Main looks it up. The first test already checks registration, but I should confirm that both runs reach the same registry store under Mono. The Gui helper in the window tests needs to be static with public methods, and it needs to run Main on its own thread because Mono keeps a named mutex that Main leaves owned.

The installer itself must really behave this way: retrying a dropped transfer with a Range header, detecting a 200 in reply to a ranged request and restarting, and showing the repair view. I still need to check its download loop and window setup against these tests.